The test helper that builds synthetic profile scans for the tests can only use a single fixed resolving power. It also needs an explicit m/z range and samples it evenly at a step set by the low end of that range. Real profile spectra from instruments such as Orbitraps have a resolving power that varies with m/z, and they carry no points in the empty gaps between peaks. I want tests to be able to build scans like that. Peak widths should follow a resolution that depends on m/z, and sampling should stay local to each peak, so that XIC builders and integration strategies are tested on realistic data.

Today `profileScan(from, to, resolution, pairs)` picks one step, `from / resolution / 20`, and fills the whole span from `from` to `to` with evenly spaced points. At each point it sums every Gaussian in the list, each with sigma `mz / resolution / 2.3548`. Because the resolution is a constant, every test works on a uniform, gap-free grid. Callers also have to choose the bounds by hand, as the full-integration test does with 499.9 to 500.1 around a peak at 500.0. None of this lets a test show resolution changing across m/z, or the sparse, gapped layout of a real centroid-free profile scan.

I'll change the main helper to take `Func<double, double> resolution`. For each listed peak it works out the local fwhm from its own m/z and samples at fwhm/20 out to 3.4 fwhm on either side, which is about 8 sigma. At every sample it still sums the contributions of all peaks, each using its own resolution, so peaks that overlap add up correctly. The samples go into a `SortedDictionary` keyed on the m/z rounded to 6 decimals. That way, windows that overlap merge into one ascending list and a shared point is not written twice. The loop starts at a value snapped to a multiple of the step, so two peaks with the same width land on a common grid. Then I copy the dictionary into the float[2,n] array. Between peaks that sit far apart there are simply no points, and that gives me the gaps I want. I'll keep a `profileScan(double resolution, ...)` overload that wraps a constant lambda, so existing callers only lose the range arguments.

One alternative would be a global grid with a per-point step. I prefer the per-peak windows: they keep the helper short, and they put peak edges where the resolution says they should be. There are edge cases. Peaks with different widths that overlap will interleave their grids, and that's fine once the points are sorted. Rounding to 6 decimals could merge two nearby samples, but at these steps that is harmless. The floating-point loop bound might add or drop one point at an edge, and that point is far out in the tail.

The full-integration test has to move to `profileScan(20000, 500.0, 1000)`. Its expected range, 0.904 to 0.95 of the analytic area, should still hold, because the peak is sampled at the same density and ±8 sigma covers the 25% points easily. Any other callers of the old signature in this file still need checking and updating. Later tests can use an m/z-dependent resolution, along with peaks spaced far enough apart to leave gaps, to check that the builders handle a scan with missing stretches.